Several VB6-compatibility helpers in the runtime extensions give answers that differ from VB6, and migrated code quietly misbehaves because of it. Like lets "?" match zero characters and treats regex metacharacters such as "+" as operators. Len throws on null. ToStr fails on enums not backed by int. ToLng returns -1 for dates. The case-insensitive Split relies on the VisualBasic assembly. DateDiff-style differences measure elapsed time, not boundaries crossed. Ubound on a control array returns count minus one, not the highest index. Each should behave as VB6 does.

I start with Like, which builds a regex from the VB pattern. Outside a character list, "?" becomes ".?", so "ab" matches "a?b" even though VB6 requires exactly one character; it must become a single ".". The default branch appends each character raw, so "+" or "." in a pattern act as regex operators, and "aab" matches "a+b". I escape literal characters with Regex.Escape, but only when not inside a bracket list (the setting flag). Inside brackets, text like "A-C" must stay raw so ranges still work.

Next the conversions. Len calls ToString on a possible null; VB6 gives 0 for that, so I guard. ToStr casts an enum with (int)obj, and unboxing a byte-backed enum to int throws. Convert.ToInt64 works for any underlying type, except ulong values above long.MaxValue. ToLng returns -1L for any DateTime, which is plainly wrong. VB6's CLng of a date gives its serial number, so I route ToOADate back through ToLng and reuse its numeric path. The case-insensitive Split calls Microsoft.VisualBasic.Strings.Split. I swap that for a Regex built from the escaped delimiter with IgnoreCase. Negative count means "no limit" in VB, which Regex.Split spells as 0. A null string should split as empty, not throw.

The date difference code truncates the whole elapsed TimeSpan. That answers "how much time passed", but VB6's DateDiff counts interval boundaries crossed. 23:00 to 01:00 the next day is one day, and 10:59 to 11:01 is one hour. For days I subtract the .Date parts. For hours, minutes and seconds I divide each date's Ticks by the unit's ticks per interval before subtracting, so each date is floored to its own boundary. I leave the week cases alone in this pass. Ubound on a SortedList returns Count - 1. Control arrays can have gaps or start above zero, and VB6's UBound gives the highest index, so I return the last key, or -1 when the list is empty.

Tests should pin down the following. "ab" does not match "a?b". "a+b" matches itself and "aab" does not. "[A-C]#" still matches "A1". Len(null) is 0. A byte enum converts to "2". 2023-03-15 converts to 45000. Splitting "oneANDtwoandthree" on "and", ignoring case, gives three parts. The day and hour boundary cases above come out as 1, and 23:00 to 23:59 on the same day is 0. Callers that relied on the old elapsed-time rounding probably need a look. So does anything that compared Ubound against Count - 1.